Several card-round bugs appear once the board is full. When the attack cards are at their cap and more than one is destroyed, a single click on the attack button should rebuild exactly one ruin and charge once. At the building cap, the build button sometimes buys a new building past the limit when it should only rebuild a ruin. Also, when the attack row is full but has a ruin, the building button keeps whatever enabled state it had before, even when the player can no longer afford anything.

In the attack-creation routine, the rebuild branch restores a destroyed card: it sets the sprite to ToLevel, clears isDes, and refreshes MyAttackList from the "MyAttack" tag. It then keeps looping instead of stopping. So one click can probably go on to rebuild a second ruin and charge again. A return right after the refresh ends the call once one card is restored. That stops the loop and probably also any new-card logic that follows it. A test with two ruins should check that one click charges a single rebuild and that the other card still has isDes set.

CreateBuilDing mirrors this, but its outer guard is <= MAXmyBuiDing. At exactly the cap, the purchase branch still runs whenever Myzhihui and Mygongye cover OneMyBuiDingQiZi and OneMyBuiDingCiLun. I want to keep the <= so ruins can still be rebuilt at the cap. So I'll gate only the purchase on BuilDindList.Length < MAXmyBuiDing and update the summary comment to say this. The test should use a full board with a ruin and resources that don't allow a rebuild. A click must leave the count and both resources unchanged, and a later click with enough resources should rebuild in place.

In the button-refresh routine, when MyAttackList.Length == MAXmyAttack, finding a ruin enables CreAtt and returns early. CreBui is then never re-evaluated. I'll set CreAtt false before the loop, set it true and break on a ruin, and let control fall through to the building checks. Setting false up front also handles the case with no ruin. The test should lower Myzhihui, play a turn, and expect CreAtt enabled and CreBui disabled.